Callers of the helper code that builds SOAP responses have to pass an explicit header list even when they have no extra headers. They also have to wrap calls when turning a stored OLE Automation date into a UTC DateTime. As new services and managers are added, both should be easier to call. The result should behave exactly as it does now.

Right now PrepareResponse2 takes the response, the action, the MessageVersion and a List<MessageHeader> headers, and every caller must supply that list. New handling code such as the event services probably only needs the plain body, so I want headers to default to null. I still need to check that the body of PrepareResponse2 copes with a null list before it walks or adds the headers. If it doesn't, it needs a guard. Adding an overload instead would double the surface for no gain.

FromOaDateUtc is a static helper that wraps DateTime.FromOADate and labels the result UTC without shifting the time. Adding this to its double parameter lets callers write value.FromOaDateUtc(). Existing static calls keep working, provided the containing class is a static non-nested class, which I should confirm. Tests should check that the Kind is Utc with ticks unchanged, and that a response prepared with no headers argument serializes the same as one given an empty list.